StartStoppableCoroutine always begins the routine immediately, inside the caller's frame. Some callers need the routine to begin on the next frame instead, for example after other setup this frame has run. Existing calls must keep their current immediate behaviour.

Right now StartStoppableCoroutine just wraps the owner and routine in a new StoppableCoroutine. The routine therefore begins right away, and there is no way to ask for a one-frame delay. Callers who want one would have to wrap their own enumerator each time, or schedule the start through something else. I'd rather keep the start inside the same stoppable handle, so that stopping it before the first frame still works.

I'll add an optional startNow parameter that defaults to true, so every existing call site compiles and behaves as it does now. When startNow is false, I'll pass StoppableCoroutine a small wrapper enumerator. It yields null once and then yields the original routine, which Unity runs as a nested coroutine. The handle still owns the wrapper, so stopping it during the waiting frame should prevent the routine from ever starting. Whether StoppableCoroutine's stop also ends the nested routine once it is running still needs a look.

A test should check two things. With the default, the routine's first step runs in the calling frame. With startNow false, it runs only on the following frame.